The chart core's engine object, the one that owns the candles, the series, the instrument, the subscriptions and the price formatting, has no single name. This panel code reaches it as `Core.DataSource`, while neighbouring chart code reaches the same kind of object through an unclear short name. `DataSource` is also easy to confuse with the chart's own data feed connector. Code that touches this object is hard to read and search. The access should use one clear, consistent name everywhere, with no change in chart behaviour: reloads, redraws, live ticks and indicators must work exactly as they do now.

This file reaches the chart's central engine as `Core.DataSource` in several places. Indicator creation calls `CreateDataProvider`. The redraw loop compares `LastVisibleBarNumber` with `Candles.Count - 1` and checks `Candles.HasCandles`. The history reload path does the most: it updates candle levels, clears candles, filters by the custom end date in historical mode, rebuilds the series, subscribes, reads the last close under `Candles.SyncRoot`, formats `lastPriceText`, and attaches drawing objects. Elsewhere in the chart code the same object, with `Instrument`, `lmr()` and `lot(...)`, is reached through the name `aafz`. One object therefore goes by two names, and one of them says nothing.

`DataSource` is also a poor name in its own right. The chart control has a separate `dataSource` field that is cast to `IDataFeedConnector` and asked for portfolios. That is probably the real market connection. A reader who sees `Core.DataSource` beside `Owner.dataSource` can easily take them for the same thing. What this member actually holds is the candle series, instrument state, subscriptions and pricing, which is closer to an engine than a source. So I am settling on `Core.Engine` and pointing every caller at it, together with the related renames going in beside it: `aaga` becomes `Coordinates` and `odb` becomes `tradingContext`. Keeping either existing name would still leave one side unclear or misleading. I still need to confirm in the core type that `DataSource` and `aafz` really are one member and not two that happen to look alike.

This has to be a pure rename. I will not restructure anything while I am here, because the reload path depends on order, and its comments say so. Candle levels must be taken from the incoming list before `Candles.Clear()`. `Step` must be set from `Instrument.TickSize * ChartScale` before `Series.AddCandles`. `pendingTickTime` and the short `Thread.Sleep(3)` must come before `SubscribeInstrument`, and that whole step is skipped when no candles come back. The last close must be read inside the `SyncRoot` lock. Moving any of these while swapping names would mix a behaviour change into what should be a mechanical edit.

The conditions stay exactly as they are. Live updates redraw or invalidate only when `LastVisibleBarNumber` equals `Candles.Count - 1`. The historical filter drops candles whose `BeginTime` is greater than or equal to `CustomEndDate`. Full redraw depends on `HasCandles`. The market-feed branch still separates `HasMarketFeed()` from `LoadCandles`. Only the receiver expression changes. Member names on the engine such as `isHistorical`, `scaledPrice`, `lastPriceText` and `pendingTickTime` keep their current spelling for now, so callers that use them do not break.

Outside this file, the core type's member has to be renamed or replaced, and every remaining reference to `DataSource` or `aafz` on `Core` has to move over. That includes the instrument settings update, the caption, security loading and portfolio listing. I should search the whole project, and any reflection or serialized settings, for the old names before I finish. If anything outside the project binds to the old property, it probably needs a look as well.

Tests should show that nothing observable changes. A history reload in historical mode should drop a candle that begins exactly at the custom end date and keep one just before it. After a reload with candles, `LastVisibleBarNumber` should equal the last index and the last price text should match the final close. A live candle update should trigger a redraw only while the view is pinned to the newest bar. Indicator creation should still register each panel once. Beyond these, the build itself is the main check that no reference to the old names remains.